Several public methods on PopupManager carry misspelled names: StartFlay, DoSclceAnim and DoSclceAnimBeak. The Fans config lookup is also misspelled, as GetFansRntry. These typos spread into every page and test that calls them. They make the API hard to search for and easy to mistype, and they look careless to anyone reading the code. The methods should have correctly spelled names, and every caller across the project should use them. What each call does must stay exactly the same.

In PopupManager, StartFlay publishes "event_fly" with a position and a FlyType. DoSclceAnim tweens a popup's scale up, and DoSclceAnimBeak scales a GameObject to zero over 0.5s and then runs an optional callback. Both OpenSupport overloads fetch a FansEntry through Fans.GetFansRntry before opening the Support page. Nothing here is broken in behaviour. The names are simply misspelled: "Flay" for Fly, "Sclce" for Scale, "Beak" for Back, "Rntry" for Entry. Callers have copied the typos everywhere.

I'm renaming outright, to StartFly, DoScaleAnim, DoScaleAnimBack and GetFansEntry. I considered keeping the old names as [Obsolete] forwarders, but these are internal game APIs with no outside consumers, so leaving aliases would only preserve the noise. Because C# resolves calls at compile time, any caller I miss will fail the build. That makes a full rename safe to push through. I also have to rename GetFansRntry in the Fans config class itself. I'll need to check that nothing calls these methods by string, through reflection or event wiring. Only "event_fly" is a string here, and it stays unchanged.

The callers are the red-packet page, the gift/support popup and the test suites, and all of them need updating. While I'm in there, the same sweep covers related typos elsewhere, such as AddMyGoid becoming GetTotalIncome and WithfrawalData becoming WithdrawalData. The tests should just compile against the new names. The existing assertions, such as StartFly triggering the balloon particle effect and the fans-tier lookups, should pass unchanged, which shows the behaviour is intact.